The context-menu builder in MaterialTool uses local names like tint2, tint3, label2 and icon2. These numbered names say nothing about what each value is for, and they make the method hard to read and maintain. I want those locals renamed to say their purpose: the shared tint reused across the create-copy, edit, convert and convert-all entries, and the label, icon and tint of the "create new material" entry. The menu must behave exactly as before, with the same items, icons, colours, order, conditions and callbacks. This is a readability cleanup only.

The method builds the material tool's context menu. Inside one conditional block it adds three items, CreateCopy, EditMaterial and ConvertMaterial. It declares a nullable colorX local named tint2 and reassigns it before each AddItem call, and it reuses the label and icon locals the same way. A second block, guarded by GetHeldReference<Slot>() matching a Slot, declares its own tint2 for the ConvertAllMaterials ref item. After both blocks, the unconditional "Tools.Material.CreateNew" entry uses label2, icon2 and tint3. The numeric suffixes were probably added only to avoid clashes with other locals in the method, such as the names used inside the blocks or a tint declared earlier. They say nothing about what the values are.

I'll rename the per-item tint inside both blocks to itemTint. That fits how it is used: each AddItem or AddRefItem call is passed a freshly assigned colour by `in`. For the trailing entry I'll use newMaterialLabel, newMaterialIcon and newMaterialTint, which tie the values to the CreateNew item. A lighter rename there, such as label and icon, is not possible because those names are already declared in the nested scopes. C# forbids an outer local with the same name as one declared in an enclosed block, even if the inner one comes first in the text.

The main risk is name collision. Before settling on itemTint I need to check that no other local or parameter in the method already has that name. The part of the method above these blocks still needs a look, since a tint variable probably lives there and explains the "2". The two itemTint declarations sit in sibling blocks, so they do not clash with each other, and the new outer names are distinct from anything inside the blocks. The `in` arguments still pass the same locals by readonly reference, so semantics stay the same. No other file refers to method-local names, so nothing else changes.

The behaviour should be unchanged, and a test would pin that down. It would open the menu with and without a held Slot and with the material-present condition on and off. It would then check the item labels, icons, tint values (0.2/1/0.4, white, 1/0.7/0.2, 1/0.7/0.4, 0.2/1/0.2), the order, and that each item invokes the same delegate. A clean compile also confirms there are no scope conflicts.